The hourly average year puts each hour in the wrong slot. The first hour of 1 January should fill the first slot, but today it does not. Hourly results should line up with the daily, weekly and monthly levels, whose keys start at 1. An active valid-data constraint should also accept an empty range.

Right now the key selector in the averaging code gives hourly dates ((DayOfYear - 1) * 24) + Hour. Midnight on 1 January therefore gets key 0, and its comment says the offset is there because array indexes start at 0. The other levels work differently. Month, ISO week and DayOfYear all start at 1, so whatever turns keys into array positions probably subtracts one for every level. Under that scheme hourly data moves down a slot, and the first hour likely drops out or lands in the wrong place. I could special-case Hourly wherever the keys are read, but a uniform 1-based key is the simpler fix. So I add 1 to the hourly key and rewrite the comment to say keys start at 1 like the other levels. I still need to check any other code that reads the hourly key directly, since it may assume keys start at 0.

The test uses two points, at 00:00 and 01:00 on 1 January 2024. It calls CreateAverageYear with AggregationLevel.Hourly and expects the first three values to be 5, 7 and 0. That checks the start of the year, the order of the first two hours, and that the slot after them stays empty. The same test also checks the edge case of an empty range: an active ValidDataConstraint given no values and no dates should return an empty result without throwing.